When a scene is saved, the studio's scene view model cleans up the saved scene's history folder with a forced delete. It builds that path with a capitalised "History", which does not match the case of the folder that saves use. On case-sensitive file systems it can therefore force-delete a different directory. Separately, the upload check for image exporters no longer matches how ImageExporter reports its type. Both should line up with the current code.

In XRStudioSceneViewModel, the save cleanup builds savedHistoryFilePath with Path.Combine(savedFilePath, "History") and passes it to CleanUPHistoryDirectory with isForce: true. A comment there already admits that saves use a lowercase "history" folder. On Windows the case mismatch goes unnoticed, but on a case-sensitive system the forced delete hits the wrong path. I'll build the path from the historyDirectoryName field instead of a literal, so both sides share one name. I still need to confirm that the save code reads that same field. Once the path is right, the comment becomes obsolete and goes away.

The image exporter loop compares CurrentType against ExportType.StudioAsset. ImageExporter now exposes its own Type enum, and CurrentType looks like an int. So I'll compare against (int)ImageExporter.Type.LocalPath and add the ContentStudio using. It's worth checking that LocalPath is really the case that needs SetRequestUpload(true). A test should check that the history cleanup resolves to the exact folder the save wrote.